In versus mode, the slow-motion effect when opposing bullets get close is unreliable. When several bullets are on screen, a near pair can be overridden by a farther pair checked later, so time snaps back to normal speed. Slow motion should hold while any opposing pair is within range.

Right now the loop over P_Bullets and E_Bullets sets Time.timeScale on every pair. It sets 0.02 when the pair is within 4 units and bulletsMet is false, and 1 otherwise. So whichever pair is checked last decides the result. A near pair early in the loop gets undone by any far pair after it. The fix is to treat the near check as an "any" test. Before the loop I reset a timeScale of exactly 0.02 back to 1. Inside the loop, a pair only writes 1 if nothing has already written 0.02. That way normal speed comes back on the first frame no close pair remains.

I key the reset on the exact 0.02 value instead of setting timeScale to 1 every frame. Other code in the project also changes timeScale, such as the bottle slow-motion ramp, and that probably shouldn't be stomped. Those effects still need a look for how they interact with this one. The loop's else branch still writes 1 for a far pair whenever the scale isn't 0.02, so an intermediate value like 0.5 can still be overwritten. One case to note: if bulletsMet is set while the scale is 0.02, the reset still releases it.

A test should place one close pair and one far pair in both iteration orders and expect 0.02 each time. It should also remove the close pair and expect the scale to return to 1.